Time-history runs that ask for the Hilber-Hughes-Taylor integrator do not actually get it. The linear step-by-step solver always uses average-acceleration Newmark, whatever integration type the analysis case selects, so the HHT-α setting and its alpha value have no effect. Users who choose HHT for its controllable numerical damping of high-frequency modes get plain trapezoidal results. The solver should honour the HHT choice, using the case's alpha. Every other integration type should still produce the same average-acceleration results as now. For a single-degree case with small alpha and a fine step, HHT should give essentially the same answer as average acceleration.

Right now SolveSteps builds an effective stiffness K + (2/dt)·C + (4/dt²)·M, with C = a·M + b·K from SonumKutRij. At each step it solves for the total displacement uₙ₊₁ and updates v and acc with the trapezoidal rules. ATHist.IntType is never read, and the doc comment says so openly. Selecting HiblerHughesTaylor is therefore silently ignored.

HHT-α weights the damping and stiffness forces, and the load, between step n and step n+1. The equilibrium becomes M·aₙ₊₁ + (1+α)(C·vₙ₊₁ + K·uₙ₊₁) − α(C·vₙ + K·uₙ) = (1+α)pₙ₊₁ − α·pₙ, with γ = 1/2 − α and β = (1 − α)²/4. I take α = −HHTAlpha. The test comment calls the case "α = −0.05" without setting HHTAlpha, so the property is probably a positive magnitude that defaults to 0.05. That still needs a check. For any other IntType I set α = 0. That gives γ = 1/2 and β = 1/4, which is exactly the present scheme. Houbolt and central difference have no integrator in this structure, so they keep falling back to average acceleration, as they do now.

I could keep solving for total uₙ₊₁ and add the α terms to the right-hand side. I prefer the incremental form, solving for Δu. Substituting aₙ₊₁ = a0·Δu − a2·v − a3·a and vₙ₊₁ = a1·Δu − a4·v − a5·a collapses the stiffness terms to a single −K·u. The right side becomes (1+α)pₙ₊₁ − α·pₙ + M(a2·v + a3·a) + C((1+α)(a4·v + a5·a) + α·v) − K·u. The cost is one extra product k * u per step, which is cheap next to the solve. The effective matrix is (1+α)K + (1+α)a1·C + a0·M. Because C is Rayleigh, this is still K scaled by (1+α)(1+a1·b) plus a diagonal mass term (a0 + (1+α)a1·a)·m. I can keep the Clone-and-add-diagonal construction and factor it once with IntelMathLibrary.

The HHT balance needs the previous load pₙ, so I keep it in a variable. It starts as Yuk(0), the load that already seeds the initial acceleration, and it is replaced by p after each step. Since α multiplies pₙ, getting this hand-off wrong would shift every step. I rename p0 so the meaning is obvious. The start stays at rest, with acc = p(0)/m and zero for massless entries. Massless degrees of freedom still get acc = 0 and are carried by the stiffness in keff. With α = 0 the coefficients reduce to a0 = 4/dt², a1 = 2/dt, a2 = 4/dt, a3 = a4 = 1 and a5 = 0. The updates then match the old trapezoidal ones, so existing average-acceleration results should not change beyond rounding.

The doc comment has to be rewritten. It should describe the α selection, the γ and β relations, the fallback for Houbolt and central difference, and the weighted equilibrium. Steps are still written the same way, with DispMat, StepTime and step numbers.

For the test, the existing cantilever step-load case is a good fixture. I add a second analysis case with IntType = HiblerHughesTaylor and the same RunFreedom list, then assert that the displacement at step index 99 equals −2/w2 to three decimals, as the Newmark case does. At dt = T/200 and α = −0.05 the numerical damping is negligible, so this pins down a correct HHT scheme. A wrong sign or a missing pₙ term would show up as a clear drift. The existing Newmark assertion stays as it is and guards the α = 0 reduction.